The save-file helper class and its write method are misspelled "Wirte" (GL_FileReadWirte, Wirte). Every caller has to copy the typo, which makes the save/load code harder to search, read and maintain. Rename them to the correct spelling "Write" throughout, with no change to how character data is saved or loaded.

The save helper is declared as GL_FileReadWirte, and its write method is Wirte(object obj), which creates the file at a path built from Application.persistentDataPath and the given name. In GL_CoreData, the field _fileReadWirte_Character holds this helper. LoadArchivedData creates it, calls Init("CharacterData"), then Read(). If the result is null, the defaults are kept. SaveData calls Wirte(_archivedData). Nothing is broken at runtime. The problem is only the misspelling, which has spread into the class name, the method name and the field name.

I'm doing a straight rename: the class to GL_FileReadWrite, the method to Write, and the field to _fileReadWrite_Character. I'm not leaving an old-named alias behind, because that would keep the typo alive. Init, Read and the "CharacterData" file name stay as they are, so existing save files still load. Other callers of the old names probably exist elsewhere and need a project-wide search. A test should check that a save followed by a load round-trips the character data and that a missing file still gives null.